Mode checks across the spec chem plot disagree. Each reads the plot mode through a different notion, such as online runtime, variable display or static plot. The curves menu lists curves in result mode but not in strip chart mode. Every feature should agree on when the plot is a strip chart, including which curves the menu offers.

Right now the curves menu is cleared and then filled from `pc.AllCurves` only when `pc.Mode` is `SpecChemPlotMode.ResultPlot` or `ProfilePlot`. With no plot control it stays empty. Other places ask the same question through unrelated enums: `PlotControlMode.SpecChemPlot` in the variable format dialog, `DisplayMode.Variable` in the axis move dialog, `PlotRuntimeMode.Online` in the min window size logic, and `SpecChemPlotMode.StaticPlot` when saving to the case. Since they disagree, one screen can treat the plot as a strip chart while another does not.

I'm moving all of these onto `SpecChemPlotMode.StripChart`. Here, strip chart replaces result mode, not joins it, so the menu matches the rest. That means result mode stops listing curves. I still need to check whether `ResultPlot` is reachable anywhere and whether that is intended. The null control case is unchanged, and the comment needs updating to match. A test should confirm the menu is filled in strip chart and profile modes and is empty in any other mode or with no control.